On the Signals Y-axis page of the graphic config dialog, "Remove from axis" does nothing when the signal belongs to the last shared axis, the group at the bottom of the list. The signal stays in the group. It should leave the group like it does for any other axis and sit on its own axis just below that group. Users need this to split signals off the last axis without reordering axes first.

In the grouping presenter, DoRemoveSelectedSignalsFromGroup finds the group's last row with GetLastRowHandleInTheGroup. It only reassigns AxisGroup to mAxisList[0] and calls RaiseMovedToSingleAxis when a row follows that last row, that is, when lastRowHandle + 1 < PresenterCount. For the bottom group that condition is false, so nothing is detached. ReorderSignals still runs, though, with whatever DropTargetRowHandle was left over. That is the bug: the guard covers both choosing the drop target and detaching, but only the drop target depends on a row following the group.

I'll set DropTargetRowHandle to PresenterCount up front, meaning the end of the list. I'll overwrite it with the following row's group header only when a row follows. The detach loop moves out of the guard so it always runs. I'll keep the group-header lookup rather than dropping the target right after lastRowHandle, so a following group is never split. I still need to confirm that ReorderSignals with ActionType.MoveGroups accepts a drop target equal to PresenterCount and appends there. The doc comment also has to be updated. The test gives a single axis "Speeds" with three signals, including the added "Gear". It removes one selected row through mRemoveFromAxisMenuItem_Click, reads the page back with GetData, and cancels. It expects "Speeds: EngineSpeed,Gear | VehicleSpeed", which pins down both the detach and the placement after the group.